When the app connects to the account server, it never asks whether the server still accepts this app version. An outdated build goes on to sign in as usual, and the user gets no hint that an update is needed.

After each new connection to the account server is established, the server should be asked which app version it allows. If this version is no longer acceptable, the app should stop signing in, now and on every later connection attempt, and show the update prompt. If the check itself fails, the app should carry on normally.

Today `ConnectAsync` in `CIdMainConnectionManager` races the connecting task against `Task.Delay(ConnectTimeout)`. When the connection finishes first and succeeds, it returns null, which means no error, and the caller moves on to signing in. A timeout has its own branch. Any other failure ends in an `Error` built from `NotConnectedErrorCode` with "Could not connect to the account server". At no point does anything ask the server whether this app version is still allowed, so an old build keeps logging in.

The natural place for the question is the point where a fresh connection has just succeeded. That is the first moment a connection exists to send the request over, and it comes before any login happens. I'll swap the bare `return null` for a call to a new `CheckApplicationVersionAsync(connection)`. It asks `ICheckApplicationVersionService.CheckAsync` and only treats `CheckApplicationVersionResult.VersionUnacceptable` as blocking. Any other result, including a check that failed, returns null, so a flaky server response never locks users out. I considered putting the check in the login service or running it after authentication. Both would let a rejected client go through the sign-in flow first. Keeping it in the connection manager also means the reconnect paths that go through `ConnectAsync` get it as well.

A rejection has to last. Without memory, the next reconnect would open a new connection, check again, show the prompt again, and repeat. I'll add `_isVersionUnacceptable`. It is set the first time the check says no, and when it is set, `ConnectAsync` returns a `VersionMismatchError` straight away, before touching `Connection`. Nothing resets the flag, so it holds for the lifetime of this manager. That matches the requirement that the app signs in no more. It also means the dialog is shown once per rejection from the check, not on every retry. The check result and the error both have to be specific enough that callers can tell a version mismatch from a plain connection failure. I still need to look at how callers react to that error.

The dialog service comes in as `Lazy<IShowDialogOnAppVersionMismatchService>`. The connection manager is built early, and a UI-facing service could pull in view-model dependencies or form a cycle. Resolving it only when a mismatch actually happens keeps construction cheap, and probably avoids such a cycle. The check service is injected directly. Both go into the constructor, so the container registration has to be able to satisfy them. Any test or hand-written construction of the manager also needs updating.

Some edge cases. When `connection.IsReady` is already true, the early branch returns before the connect race and never reaches the check. That looks acceptable, since a ready connection was probably checked when it connected, but I want to confirm that branch's exact behaviour. The check runs with `PublicCancellationToken.None` and falls outside `ConnectTimeout`. A server that never answers the check would therefore stall `ConnectAsync`, and I should confirm the service has its own timeout. If two connect attempts overlap, both could get a rejection before the flag is set and show the dialog twice. The manager is bound to `ThreadKind.Main`, which probably serialises this, but it deserves a look.

Tests should pin down several cases. A successful connect with the check returning `VersionUnacceptable` yields a `VersionMismatchError` and shows the dialog exactly once. A later `ConnectAsync` returns the same kind of error without creating a connection, calling the check again, or showing the dialog again. Any other check result, including a failed check, returns null. A failed or timed-out connect never calls the check. And the dialog service is not resolved unless a mismatch occurs.